In the pause screen's log viewer, the code that lays out error, warning and plain log entries uses a local named `showCount` for the result of splitting each entry's stack trace into lines. The name suggests a count of how many times the message appeared, which is actually a separate field shown in brackets next to the message. Anyone reading the sizing code could easily confuse the two. The local should be renamed so it plainly describes the stack trace split into lines. Layout, text and behaviour in all three views must stay exactly as they are.

In `UI_Pause`, there are three near-identical loops, one each over `LogCather.instance.errorOutput`, `warningOutput` and `logOutput`. Each loop gets an image from `GetLogText()` and sets its child `Text` to the log message, the repeat count in brackets, two newlines, and the stack. It splits the entry's `stack` on '\n' into an array called `showCount`. It sets the rect height to that array's `Length * 20 + 40` and positions the rect at `-totalHeight`. It then advances `totalHeight` by the same height plus 10. After the loop, the parent's `sizeDelta` becomes 1700 by `totalHeight`.

The trouble is only the name. `showCount` reads like the display of the `count` field that sits right beside it in the text concatenation. It is really an array of stack trace lines, and only its `Length` feeds the height. Mixing those up could lead someone to size the box by repeat count, or to change the wrong value. I'll call it `stackLines`, because it says exactly what the array holds.

I thought about pulling the three copies into one helper that takes a list, or computing the line count once as an int. Either would be a bigger step. The element type of these lists and whether it is shared across them would still need a look first. The request is narrowly about clarity, so I'll keep the edit to a rename in all three loops. That keeps the blocks parallel and easy to compare. The redundant first assignment of `sizeDelta` to 1700 by 1000, which is immediately overwritten, looks pointless. I'll leave it alone rather than fold an unrelated cleanup into a rename.

There are no real edge cases here, since the expressions stay the same apart from the identifier. An empty stack still splits to one element, and a trailing newline still yields an extra empty entry. Heights therefore come out exactly as before. The variable is local to each loop body, so nothing outside the method can depend on it. Every use inside each loop has to change together, or the code won't compile. That covers the declaration, the `sizeDelta` height and the `totalHeight` increment.

A test, if one exists for this UI, should confirm the layout is unchanged. For a fixed set of entries with multi-line stacks, the per-entry heights should still equal line count times 20 plus 40. The anchored positions should still step by that height plus 10. The content height of the parent should still match the final `totalHeight` in each of the error, warning and log views.